The value-factor accessors on IWPriorityFactor (add, set and get for a given offset) need the caller to pass the exact generic value type the factor was registered with. If the wrong type argument is given, the lookup quietly does nothing and the getter falls back to its default, so tuning a factor's priority weight fails with no warning. Callers often know only the offset, not the value type behind it. The weight accessors should work from the offset alone, whatever kind of value the factor tracks.

At present, AddValueFactor, SetValueFactor and GetValueFactor on IWPriorityFactor are generic in T. Each looks up factors[offset] and casts it with "as FactorUnit<T>". When T doesn't match the concrete subclass (say Vector3Factor, which derives from FactorUnit<Vector3>), the cast yields null and the call is skipped. The weight's three methods sit on FactorUnit<T>. Yet the weight has nothing to do with T: it is one float added to, set or returned. That is the cause of the problem.

The dictionary already holds values of type FactorCheck. So I'll move AddValueFactor, SetValueFactor and GetValueFactor up into FactorCheck, next to the send-decision logic, and take them out of FactorUnit<T>. The public methods then drop their type parameter and work on factors[offset] directly. I keep the null check, which costs little. I pick this over a non-generic interface or reflection because FactorCheck is already the common base the dictionary uses. One thing still needs a look: that the factor field is declared on FactorCheck, or can be reached from it, and not only on FactorUnit<T>. If it lives in the generic class now, it has to move up too.

Every caller that passes an explicit type argument, such as SetValueFactor<Vector3>(…), will stop compiling. Those calls have to be found across the project and changed to drop the type argument. A test should register factors of two different value types and check that add, set and get change and return the weight by offset alone. It should also check that an unknown offset still leaves things unchanged and returns the getter's existing fallback.